The "add new plugin or workflow" project menu command works, but its code is confusing to read. The local holding the command data is called `workflow`, though it covers plugins too. The method that does the work is called `CanRun`, which reads like a yes/no availability check rather than the async action that creates the project entry and adds the item. A local carries an underscore prefix that suggests a field, and a comment refers to the misleading method name. Please tidy the naming so the code says what it does, with no change in behaviour.

Today the command handler builds an `AddNewPluginOrWorkflowData` from `this`, copies `SelectedProjects` and `SelectedFolders` into it, and, when no project but exactly one folder is selected, switches to the main thread and adds that folder's `ContainingProject`. If exactly one project results, it passes the data object's `CanRun` method to `EnsureLinkedAndConnected`. `CanRun` is an async Task. It takes the single project, gets the solution, looks up or creates the CRM project through the mediator, and sends `AddNewPluginOrWorkflowToProjectRequest`. None of that is a check. The name makes a reader expect a bool, and the local `workflow` hides the fact that plugins take the same path.

There is no functional bug to fix, only names. I rename the local to `pluginOrWorkflowData` to match its type. I rename `CanRun` to `RunAsync`, which states that it is the action and follows the async suffix convention. Inside that method, `_mediator` is a plain local obtained from `GetRequiredService<IMediator>()`, so I drop the underscore and call it `mediator`; the underscore prefix belongs to fields like `_logic`. The comment explaining why the `Single` call succeeds names `CanvasRun` rather than the method, so it must become "RunAsync's Single call" or it stays stale.

I could have renamed the class itself, or folded the method back into the handler, but the class already holds the captured selection so that a later change of focus does not affect the command. That separation is worth keeping, and renaming the type would spread further than needed. `CanRun` is `internal`, so before renaming I need to search the solution, and any InternalsVisibleTo test assembly, for other callers. I expect the only one is the method-group reference passed to `EnsureLinkedAndConnected`. The members `selectedProjects` and `selectedFolders` keep their lowercase names. Renaming them would widen the change, and the task does not call for it.

Behaviour must stay identical. The order of the main-thread switch, the `Count == 0 && Count == 1` folder fallback, the `Count == 1` gate, and the mediator calls are all unchanged. A test worth having, or rerunning, selects a single folder with no project and checks that `EnsureLinkedAndConnected` receives a delegate which, when invoked, sends `AddNewPluginOrWorkflowToProjectRequest` for that folder's containing project. A second test selects two projects and checks that nothing is invoked. Together these pin down that the rename did not alter the gating. The build itself catches any missed reference to the old name.